The data access classes for bidders, auctions, auction entries and client follow-ups still wrap and rethrow every failure through the old VSTLError helper. The error-wrapping helper now goes by LANVOVEXError, and these classes need to use that name. Each method should keep rethrowing failures tagged with its own method name and the module name, exactly as it does now, only through the new helper. The class summary comments should mention the new name as well, so the documentation matches the code.

Today every public method in dBidderMst follows the same shape. GetRecord, InsertUpdateRecord, GetAutoNo, GetList, GetUnAuthorisedList, GetRecordByLicNo and both CheckLicNumber overloads each wrap their body in Try/Catch. The catch block throws the result of VSTLError(ex, "<method name>", gModuleName, True). The class-level XML summary also names VSTLError. None of that depends on the SQL or data handling. It only routes exceptions through the shared wrapper so callers get the method and module attached.

The need is a rename of that wrapper to LANVOVEXError. Why the name changed is unclear from this code. The call shape stays the same in every catch here and in the related classes: exception, method name, gModuleName, True. So this is a mechanical substitution and not a change in how errors are built. The wrapper's real signature still needs a check where it is defined.

I could add a thin VSTLError alias that forwards to the new function and leave these files alone. That would leave the codebase with two names for one thing and hide the rename. I'd rather update every call site directly and keep exactly the arguments each one already passes. That includes the oddities. The single-argument CheckLicNumber overload reports "CheckLicNumber", and in dTrnAuctionEntry several methods report "checkIfUnAuthoRecExist" even though they are bid-form checks. Fixing those labels is a separate concern from the rename, so I leave them as they are.

The related classes need the same edit: dTrnAuctionEntry, dAuctionMst and dClientFollowUpMst. All three of them use Throw without parentheses, while dBidderMst uses it with. I keep each file's existing style. Comments that mention the old helper need updating too, such as the precondition note in dAuctionMst about a missing branch. Other modules in the project probably still call VSTLError. I need to search for them, because once the old name disappears any missed call site will fail to compile. That compile failure is a useful safety net.

For tests, what matters is that behaviour is unchanged. Forcing a failure in, say, GetRecord with an invalid table or connection should still surface a wrapped exception. That exception should carry "GetRecord" and the module name, with the original exception preserved underneath. A successful GetList or GetRecordByLicNo should return the same DataTable as before. A clean build with no remaining references to VSTLError confirms the rename is complete.